Two tests, the challenge-start wrong-version test and the score-submission wrong-version test, each repeat the same setup by hand. They start a server expecting a newer version, relay one call to it, play, and stop both. That duplication should go, so each test just says which call a newer version answers and what to play.

Today Moves exposes Relay publicly, and both ChallengeTests and GameplayTests use it the same way. Each starts GameServer.Server.Start(0, 3), builds the relay for its call ("StartGame" or "SubmitScore"), and swaps the * in the first prefix for 127.0.0.1. Each then runs GameRun.PlayWith with fresh prefs and stops the relay and the server. Both files need System.Net only for HttpListener. Any change to the newer server's setup or the teardown order has to be made twice.

I'll add a helper in Moves that takes the call and the commands, does that whole sequence, and returns the output. I'll also make Relay private, since no test needs the listener itself anymore. Both tests then shrink to one call, and their System.Net usings can go. I'm keeping the teardown order the tests already use: relay first, then the server. The existing assertions on the WrongVersion popup and the update message stay as they are and pin down that behaviour is unchanged.